Several names in the network adapter service say something different from what the code does, and that makes it easy to misread. The byte-conversion helper is called "gigabytes" but returns megabytes rounded to one decimal, and a comment has to warn about it. The IP range check has a "non-RFC" name that does not match the range it tests. A baseline of received bytes is named as if it were sent bytes, and other locals have vague names. Rename these so each name matches its value. Behaviour must stay exactly the same.

The service has drifted in naming. In the method that resolves the local IP, the adapter array is called listOfNetwork and the unicast address collection is just result. In the traffic calculation, outputNetwork and inputNetwork hold BytesSent and BytesReceived from two separate GetIPv4Statistics calls. That total goes to BytesToGigabytes, which calls DoubleExtensions.BytesToMegabytes and rounds to one decimal. The comment beside the call starts with "Despite the name", which admits the name is wrong. In the VPN detection loop, currentSent stores BytesReceived and is compared against newResults. The IPv4 check calls IsIpInNonRfcRange, a name I read as the opposite of what it is meant to test; it is probably the RFC 1918 private-range check.

None of this is a functional bug. The cost is in reading the code: someone who sees BytesToGigabytes will assume the returned double is in gigabytes, and currentSent points the reader at the wrong counter. So I only rename, and I change no logic. If I did fix a unit here, for example by making the helper really return gigabytes, every caller of the traffic figure would change. That is a separate decision from this cleanup.

The new names describe the values. The array becomes networkInterfaces and the address collection becomes unicastAddresses. The counters become bytesSent and bytesReceived. The helper becomes BytesToRoundedMegabytes with a plain bytes parameter, because bytesReceived was wrong for a total of both directions. The baseline and follow-up readings become receivedBefore and receivedAfter, so the condition reads as "received grew". The range check becomes IsIpInRfc1918Range. Before I commit to that name, I want to read the rest of its body to confirm the octet comparisons really match the 10/8, 172.16/12 and 192.168/16 blocks. I also drop "Despite the name" from the comment but keep the 1,572,864-bytes-gives-1.5 example, since it documents the rounding.

I also shorten System.Threading.Thread.Sleep(2000) to Thread.Sleep(2000). That only compiles if a using System.Threading directive is in scope and nothing else named Thread is. The file uses Task, which lives in System.Threading.Tasks, so that directive does not prove the other is there. I need to check the usings at the top of this file and add System.Threading if it is missing.

Everything else stays as it is. The retry loop still makes five attempts with a 2-second sleep after each miss. The sent and received counters still come from two separate statistics snapshots. The wait is still Task.Delay(200). The comparison is still strictly less-than. The error log text is unchanged. Both renamed helpers are private, so callers outside this class are unaffected. I will still search the rest of the project for reflection or string references to the old names, which would be unusual but is cheap to rule out.

Because behaviour should not move, the useful tests pin the current outputs. The traffic method should return 1.5 when the mocked sent and received bytes add up to 1,572,864. The IPv4 check should give the same results as before for addresses inside and outside the private blocks. The local IP lookup should still pick the first InterNetwork and first InterNetworkV6 unicast addresses. VPN detection should still report an adapter only when its received count rises between the two readings. If these pass both before and after the renames, the change is safe to merge.